An award notice pushed to AwardTip before its Start method has run currently throws, because the message queue does not exist yet. Early awards should be queued like any others and shown once the tip is ready, instead of crashing and losing the notice.

Right now msgList is only created in Start, and the comment there says so outright: calling PushMsgData before Start throws. PushMsgData calls msgList.Add straight away, so any award that arrives in the same frame the component is created, or while it is inactive, hits a null list. Start also assigns a fresh list unconditionally, so even if something had filled the queue earlier, Start would discard it.

The fix is to create the list lazily. PushMsgData builds it if it is null, and Start does the same check instead of always overwriting. That keeps any messages queued before Start. I could initialise the list at its declaration instead, but the null checks keep the change local and make the ordering explicit. The queued-while-showing logic that Next drives stays as it is. A test should push an award before Start runs, then run Start, and check that the message is still queued and shown with no exception.